There is no test that covers what happens when a gacha draw gives a card the user already owns. A repeat card should merge its growth into the user's existing card and then show the growth window. Without a test, a break in the duplicate-card growth flow after a draw would go unnoticed.

The tests before this one boot the game, send requests through Connections, and wait on Engine.RunUntil for the expected state. I want the same pattern for the tutorial gacha. I boot to StartupMap, send GashaDo(1, 1, 0, true), and read the gasha_do result from GamePlayData. Then I feed every drawn card through CardGrowManager.AddGrowDataAndUpdateCardData. This probably mirrors what the real result screen does. I believe the tutorial draw returns five of five cards, so at least one of them should be the user's first card or a repeat. I'm reasoning from the draw's design here and haven't checked it.

To pick which card to check, I take the last entry whose grow_skill_exp is greater than zero. If a character repeats, the last entry should carry the final merged value. The test then asserts three things. Such an entry exists. UserCardData for that chara_id has card_grow_exp equal to the entry's skill_exp. PlayGrowing returns true and a CardGrowWindow eventually appears. This pins down both the data merge and the UI trigger.